The sales-by-customer-info report query helper no longer builds against the current GalriVik query library. The DataqueryOps operators it uses for exact matches, value lists and date ranges appear to no longer exist under the names it references. The helper, and its sibling report helpers, should compile again and keep producing the same filters: exact match (case-sensitive or not), match against a supplied list of values, and a start-to-end date range. Nothing about which inputs add a filter or how values are converted should change, because screens and reports depend on this behavior.

This helper is a set of SetWhere_ methods, one per column of the view, and every one of them funnels into m_DataQuery. The Equals-style methods call AddCriteria with DataqueryOps.Equals, with True as a trailing argument for the no-case variants. The list methods create a criterion through NewQueryCriteria, set colname, set op to DataqueryOps.InList and attach StaticInValues. The Sale_Dtl_DT range method sets value and Endvalue and uses DataqueryOps.Range, falling back to Equals with TruncDate when only a start date parses. The dispatcher methods that take a QueryOption also route "E" and "ENC" through Equals.

The problem is the operator names. The enum now seems to expose exact match as _Equals, list membership as InQuery, and the range as Between. The old members Equals, InList and Range would then no longer resolve. The leading underscore on _Equals is unclear. My guess is that it avoids a clash with the Equals that every enum inherits from Object. That clash also explains why a reference to DataqueryOps.Equals might not simply fail: it could bind to the shared Object.Equals method instead of an operator. Either way, the fix is to use the members the library defines now.

I am keeping the change to a straight rename at each call site. I am not wrapping the operators in local constants or a translation layer. The helpers are flat and repetitive by design, and each method stays readable when it names its operator directly. A mapping layer would only hide which operator is used, and it would have to be repeated across every sibling helper. The list methods already hand over StaticInValues. So InQuery should work when it is given a static list rather than a subquery. I still need to check in the library that InQuery with StaticInValues renders as a plain IN list. I also need to check whether Between is inclusive at both ends, as Range presumably was.

Nothing else in these methods should move. The guards stay exactly as they are. Nothing, empty or all-space text still adds no filter. Non-numeric text and values whose CDbl is zero still exit early for the Decimal columns. Unparseable dates are still ignored. CDec and CDate still do the conversions, and TruncDate and DataType are still set the same way on the date criteria. Contains, StartsWith, EndsWith and the GreaterThan variants already use names that still exist, so I leave them alone.

The same rename has to happen in the other report helpers that reference these operators. Some of them qualify the enum as GalriVik.DataqueryOps, and at least one used ContainedIn for its list filter, which should become InQuery too. I will search the whole project for any remaining Equals, InList, Range or ContainedIn references on DataqueryOps. A stray Equals is the dangerous one, because it might compile against the inherited method instead of failing loudly.

A test should build criteria through the helper and check the op on each one. The Equals and EqualsNoCase paths should produce _Equals, with the case flag only on the no-case path. Each In method should produce InQuery, with StaticInValues holding the supplied values. A date range with both ends should produce Between, with value and Endvalue set. A start-only date should produce _Equals with TruncDate. It is also worth asserting that zero, blank and non-numeric inputs still add no criterion, so the rename is shown to leave filtering behavior untouched.